In the number range admin grid, a range that has already issued numbers still lets the user edit its first number. Only the column tooltip warns against it. Changing the start of a range in use should be blocked so that number sequences are not corrupted.

Right now, when a setting is found in _LastNumbersByNumberRangeUid, the row initialization marks it Disabled and sets the FirstNumber column tooltip to explain the lock. The row itself keeps the grid's default activation, though, and nothing locks the cell. The comment says the first number is locked, but nothing in the code enforces it. Whether the editor actually accepts input depends on whatever the default activation is, so a used range's start value can probably still be typed over.

I'll set Activation.NoEdit on that row's FirstNumber cell only, not on the whole row. That way the other fields of a used range stay as editable as before, and new rows keep AllowEdit. I'll also reword the comment to match. The tooltip is set on the band's column rather than per row, which is worth a separate look. A test should check three things: FirstNumber on a used range cannot be edited, FirstNumber on a new or unused range can be, and the other cells on a used range are unaffected.